The WPF app project is cluttered with redundant type qualification and leftover imports. Classes such as MainWindow, App and several views spell out names like System.Windows.Window, System.Windows.Controls.UserControl and System.Windows.Controls.SelectionChangedEventArgs in full even where a using directive already covers them. Some files carry using directives nothing uses, and one alias is named after Velopack even though it points at the Core.App namespace. This makes the code noisy and misleading and produces IDE hints. The wanted outcome is tidy, consistently short type names and accurate imports, with no change in behaviour.

In MainWindow the base class is written as System.Windows.Window. The two routed-event registrations for Selector.SelectionChangedEvent build handlers with the fully qualified System.Windows.Controls.SelectionChangedEventHandler. The OnAnySelectionChanged and OnAnyTabSelectionChanged handlers take a fully qualified System.Windows.Controls.SelectionChangedEventArgs, and DescribeElement takes a System.Windows.FrameworkElement. The file's own comments explain why both selection handlers are registered with handledEventsToo set to true and why the second one reacts only to a TabControl source, and none of that changes. I only want the short names. That depends on the file's using directives bringing System.Windows and System.Windows.Controls into scope, and I still need to confirm that at the top of the file. I am keeping the System.Windows.Controls.Primitives prefixes on ButtonBase.ClickEvent and Selector.SelectionChangedEvent, because the Primitives namespace is probably not imported and this pass is not meant to add imports just to shorten those names.

The same kind of cleanup applies elsewhere. StartView, ToolLibraryView and App lose their fully qualified base types, and ToolLibraryView drops its unused System.Windows import. A view model loses an unused System.Windows.Controls import. A views file drops System.Threading.Tasks, and another drops System.Runtime.CompilerServices. ToolLibraryViewModel shortens ICollectionView because System.ComponentModel is already imported. In App, the CoreVelopack alias becomes CoreApp, since it points at ZALVEVO.ToolHub.Core.App and the old name wrongly suggests Velopack types. The unused Velopack.Sources import goes as well.

The main risk is ambiguity. In App, Application must still resolve to System.Windows.Application, and UserControl must not clash with any same-named type from a Core namespace. I will confirm that every import I drop has no remaining users. Because this is purely cosmetic, the check is a clean build plus the existing tests. It is also worth confirming by hand that button and selection interaction logging still fires, including for tab changes.